Two tests check that saved state comes back after a restart: a secret restored through Manager, and window filters with grid layout restored in Main. Each copies the same block that relaunches the xunit runner under mono as a child process. This duplication should be shared so both tests behave the same way.

Today both tests build a ProcessStartInfo for "mono" from the XUNIT_RUNNER path, the test assembly's location, "-noappdomain" and "-method" with the test's full name. They set their own environment variable (MANAGER_RESTORE or USER_CONTEXT_RESTORE) to "1", read stdout, wait for exit and check that the exit code is 0. The only real differences are the test class, the method name and the variable name. The second test also holds the exit code back, because it resets the filters before it asserts.

I'll put a small static helper in the Maileva.Tests namespace. It takes the test Type, the method name and the variable name, and hands back the captured output through an out parameter. It returns a bool and does not assert itself, because the Main test has to run its cleanup before Assert.True. It must still read stdout before WaitForExit, so a full pipe cannot deadlock. This file needs System.Diagnostics in scope, which probably needs a check. The callers drop that using. The existing tests already cover this behaviour, so they only need to keep passing.